A player can buy a heal item in the room before a 1v1 battle, but nothing proves that the purchase actually reaches the fight. The item should appear on the battle screen's item button with its icon. Pressing the button should restore the health the player lost. Today the battle tests only enter a room without money and never buy anything, so a broken link between the room shop and the in-battle item would go unnoticed. The 1v1 battle test should cover the whole path: earning coins, buying the heal, and using it in combat.

Right now the battle tests share one helper, EnterRoom(modeItem). It logs in through Harness.StartLoggedIn, picks a mode from MainMenuPanel/ModeList and clicks ChangeRole/PrepareBtn, then waits until the room shows our name. Because the login happens inside the helper, a test has no chance to do anything between logging in and entering the room. Buying a heal needs coins first, and in this flow the coins come from entering a nickname on the main menu. So the 1v1 test cannot set up a purchase under the current helper.

My fix is to move login out of the helper, so EnterRoom(me, modeItem) takes the logged-in name as an argument. The 3v3 test simply passes Harness.StartLoggedIn() straight through. I considered adding a flag or a hook to EnterRoom for "buy something first". Passing the name keeps the helper focused on the room step and leaves each test's setup visible. The shop clicks happen after entering the room (ChangeRole/PartBtn_6, then item 1 of PartList, then SurePay/PayBtn), so the helper only needs to stop owning login, not gain shop logic.

In the 1v1 test I type the nickname into MainMenuPanel/IntitleTxt and click IntitleBtn, then step until GameMag._Instant._Money equals 3000. After buying, I step until it reads 2820. Checking exact values pins both the reward and the price, so a purchase that silently fails, or charges the wrong amount, fails the test.

The heal check goes right after the peer's Hit takes one point off mine._PlayerHp. First I assert that GameMainPanel's ItemButton icon is "Textures/ItemIcon/TItem_0". Then I click it and step until the HP is back to mineBefore. Healing after a known one-point loss keeps the assertion exact. That depends on the heal being at least one point and capped at max HP, which I should confirm in the item's code along with the other changed files that carry the purchase into the battle. The Exceptions() check runs after the purchase, before the peer joins.